The grid in this file sets its default cell font to 10 pt regular, but the Font is disposed right after it is assigned, so the cell style holds a dead font. The grid should keep a usable 10 pt font and render reliably, on Mono as well as Windows.

Right now tmpDataGrid builds a 10 pt regular Font from the existing default font's family inside a using block and assigns it to DefaultCellStyle.Font. The cell style keeps that reference, so when the using block ends the grid is left pointing at a disposed Font. Painting or measuring text with it can fail, and probably does under Mono, where column autosizing measures cells. The fix is to assign the new Font directly and let the cell style own it for the life of the grid. Creating it once and never disposing it is acceptable, because it lives as long as the grid. The same pattern in FrmMain for dataGridViewExcel is being fixed the same way.

This file also uses an unqualified BorderStyle, and the NPOI namespaces it imports probably also expose a BorderStyle type. I will add an alias so the name resolves to System.Windows.Forms.BorderStyle. A test should check that, after setup, DefaultCellStyle.Font is still usable: for example, measuring text with it does not throw, and its Size is 10.